Setting a key online when no full package is loaded currently fails with a null-reference error instead of a clean refusal. It should behave like the missing-package-file case: be refused with the usual "does not match the package" error. A missing package file in the wizard should also count as damaged, not throw.

When `Events.IsInternet()` is true, the code reads the exam date and region code from `auditorium.FullPackage`. Nothing checks that `FullPackage` exists, so an online station with no loaded package throws before `ValidateKey` runs. I'll use null-conditional access and fall back to the offline sources, `auditorium.ExamDateDate` and `auditorium.AuditoriumInfo.RegionCode`. The validator then still runs and can report its normal mismatch error. I prefer this to returning early with a hand-made error, because it keeps one place deciding the outcome. The offline branch stays as it is, and the comment needs updating to describe the fallback.

In the wizard view, the stream opens whatever path `GetFullPackage` returns. If that file is absent, opening it throws. I'll check `File.Exists` first and leave the metadata null, so the existing damaged-package handling covers it. The test should loop over an absent-file package and a null package. Both should be refused with error code 107.